The room code uses several names for the same concepts: the message key epoch is called Encryption, Events or Sealing depending on the file; the invite permission, moderation permissions, event kinds and the server room kind also use inconsistent terms. This makes rotation, invite and key-handout logic hard to follow and to check against each other. Move everything to one consistent vocabulary, with no change in behaviour.

In this part of RoomService, rotation happens when state.LastRemovalLamport is greater than the index of the latest EpochKind.Encryption epoch, or 0 if there is none, and the member holds ManageRoles. Invite suggestions and pending bot role grants are both gated on RoomPermissions.CreateInstantInvites. Other partial files call what is probably the same message-key epoch Sealing or Events, and call the state epoch GroupState. So one concept has three names, and a reader can't easily tell that rotation, copy sealing and channel key handout all work on the same epochs. I'm giving each concept one name across the enums and updating every use, including the creation defaults and the role presets, instead of adding aliases, because aliases would keep the confusion.

Behaviour must not change. The comparison, the ?? 0ul fallback and the permission checks keep their form. If any of these enum values are serialized by name rather than by number, the rename would change stored or wire data, so that needs a look. Tests should pin down three things. A removal newer than the latest message epoch still triggers rotation for a role manager. Invite candidates stay empty without the invite permission. Pending bot roles are skipped without it.